In the version-neutral BVGLPPCustomerIdentificationMultiType wrapper, the V5 schema type is reached through a file-level alias called V2, while a V1 alias points at the V4 schema. A reader who sees V2 expects schema version 2, not 5, and the strategy-selection code and the nested V5 wrapper become hard to check. A short alias declared inside the namespace can also clash with a type or namespace of the same name. I want every reference to the V5 schema type in this file to name its real namespace plainly. Behaviour must stay exactly as it is.

Today the file declares two aliases inside the Elm.Xsd.SalaryDeclaration namespace block: V2 for Elm.Xsd.SalaryDeclaration.V5 and V1 for Elm.Xsd.SalaryDeclaration.V4. The constructor that picks a strategy tests `value is V2.BVGLPPCustomerIdentificationMultiType` and wraps it in a new V5. Inside the nested class V5, the `letter` field, the parameterless constructor and the constructor taking an instance all use V2 for the schema type. So the alias's name says one version while its target is another. Because the alias sits inside the namespace body, it probably also risks a compile-time clash if anything named V2 is ever declared in Elm.Xsd.SalaryDeclaration.

I can't simply write V5.BVGLPPCustomerIdentificationMultiType. Inside the nested wrapper class V5, and inside its enclosing class, the simple name V5 resolves to that nested class, not to the schema namespace. That is probably why an alias was used at all. Renaming the alias to something like V5Schema would still leave an indirection to look up. A partial path starting at Elm depends on name lookup from inside the class. A `global::Elm.Xsd.SalaryDeclaration.V5` prefix is unambiguous wherever it appears. It also matches the fully qualified `global::` style the related interfaces already use. So I drop the V2 alias and spell out the full path at the type test, the cast, the field and both constructors. The V1 alias for V4 stays as it is in this file. Other files in the same cleanup move the IEnvelope base to Elm.Xsd.IEnvelope and add an explicit enum cast. Whether V1 or other aliases elsewhere need the same treatment still needs a look.

This should change nothing at runtime. The file must still compile. A test should pin down four things. A V5 schema instance passed to the version-neutral constructor selects the V5 strategy. Any other concrete type still throws ArgumentException. The parameterless V5 constructor produces a usable wrapper. Converting a V5 wrapper back wraps the same instance without copying.